The network coroutines on Register and Friend_ have meaningless prefixes such as "vigoss" and "dravanix" (Vigossfriend_interactive, vigossreadmail_friend, DravanixFriend_invite_add, and others). Callers like the friend info page can't tell from the name that these send a server request. The wanted outcome is one readable naming convention across the codebase, with every caller still reaching the same behaviour, so the code is easier to read and search.

In FriendsxinxiPage, the click handler chooses a coroutine by sect. For "fl" it starts the friend-interaction request on Register. For "sql" it accepts a friend-request mail. For "ads" it sends a recommended-friend invite. For "tm" it reads a stamina mail. Jujue deletes a friend-request mail. Every target carries an unclear vigoss or dravanix prefix, and the case matters: Vigoss, vigoss and Dravanix each appear. The fix is a pure rename. I keep the case of the old prefix, lowercase "request" where it was lowercase and "Request" where it started with a capital, for example Requestfriend_interactive and RequestFriend_invite_add. I could add wrapper aliases and keep the old names, but that would leave the noise in place.

The definitions in Friend_ and Register are renamed together with this file, and so are the doc comments that cite the old names. Other callers, such as UIbutton_sc and the scene wiring, need the same treatment. Because Unity sometimes binds methods by string, I still need to check for SendMessage or Invoke calls and inspector-bound names that would not fail at compile time. The arguments stay the same, including index and the button/label objects. A clean compile plus a manual pass through each sect case should confirm that behaviour has not changed.